This part of the frmOtherType2 form uses bare Left(...) and Right(...) for string slicing. Inside the form class these names resolve to the form's own Left and Right position properties, not to the Visual Basic string functions. As a result, the conversion code for fee codes, rates, ages, order dates and diagnosis dates does not build or bind as intended. Every one of these calls should take characters from the start or end of a string, as it did before. The hCode/mCode split, rate scaling, age, LIKE filter and diagnosis start dates must come out the same.

This code does a lot of fixed-position string work. It splits ys_hmCode into hCode (first two characters) and mCode (via Mid from position 3). It takes the first three characters of JaboPer or IlbanPer and divides by 100 to scale boDanga. It keeps the first three characters of the AgeCalculate text for jrR.Age. It builds a LIKE filter from the first six characters of fjR.orderDate. It compares the yyyyMM prefixes of ymd and enterdate to pick the diagnosis start date. It takes the last two characters of jsR.Ymd for jsR.Dd. All of these use unqualified Left and Right.

The trouble is scope. This is Partial Public Class frmOtherType2, a form, and Control.Left and Control.Right are members of it. Member lookup finds those integer properties before the module-level Microsoft.VisualBasic.Strings functions. So Left(x, 2) is read as indexing into an Integer property and fails. This code probably worked when it lived somewhere without those members. Mid, Trim, Val and UCase have no form member of the same name, so they still bind correctly and need no change.

I could rewrite the calls with String.Substring, but that would change behaviour. Substring throws when the string is shorter than the requested length or is Nothing. Left simply returns what is there. Several inputs here are database values or trimmed text that may be short or empty, such as ys_hmCode & "" or dr.Item("ymd"). An Imports alias or a small private wrapper would work too. But they add a new name to remember, and the sibling partial files of the same class face the identical clash. Fully qualifying each call as Microsoft.VisualBasic.Left / Microsoft.VisualBasic.Right keeps the exact old semantics and reads unambiguously. It also matches how I'm treating the other partial files.

A few edge cases need care. dr.Item(...) returns Object, and the call relies on implicit conversion to String as before. Nothing else in those expressions changes, so the yyyyMM comparison stays a string comparison. The = branch uses enterdate, the > branch uses the month's first day, and no branch is taken when ymd's month is earlier. That gap is existing behaviour and I'm not touching it. The rate expression still divides a three-character slice by 100 with implicit numeric conversion. A short or blank JaboPer behaves as it did before. The OraText wrapping of the LIKE prefix stays as it is.

Other partial files of frmOtherType2 carry the same bare Left calls, in the order conversion, the admission period splitting and the chart-key comparisons. They need the same qualification, or the class still won't compile. I should search the whole class for any remaining bare Left( or Right( so none is missed. That includes calls inside interpolated strings like the LIKE clause.

First, the project must compile with no Left/Right binding errors. Beyond that, a test should fix the behaviour. A ys_hmCode like "1234" should give hCode "12" and mCode "34". A JaboPer whose first three characters are "100" should leave boDanga unchanged. An orderDate of "20230315" should produce the LIKE prefix "202303%". A diagnosis ymd in the admission month should yield the enterdate, and one in a later month should yield that month's first day. Dd should be the last two characters of Ymd. A short or empty code should still not throw.